The annotation and form-field classes use method names such as FindDisk, QuoteVector and FormatDeployment that say nothing about what they do: load appearances, load actions, write additional actions. Readers and subclass authors are misled. These internal hooks should get names that say what they do.

In this widget subclass, FindDisk overrides the base annotation hook. It calls the base hook, then reads the /AP dictionary from GenerateComponent to rebuild the cached appearance wrappers, including _rolloverAppearance from /R. The field comment even says the rollover look "is loaded from the existing dictionary in FindDisk". The name hides that purpose. Its siblings have the same problem: QuoteVector loads actions and FormatDeployment writes an entry into the additional-actions dictionary.

I'm renaming FindDisk to LoadAppearance here and keeping the body as it is. The base virtual method and every override have to change together, or this override stops compiling: the free-text annotation, the other forms class and the widget base. So do the constructor calls in the base annotation and free-text classes. The comment on _rolloverAppearance has to name the new method. A test should check that a loaded widget still fills in its normal, down and rollover appearances from an existing /AP.